Call sites of the generic factory methods still cast their result to the same type they just asked for, as in `Generate<EventRetire>() as EventRetire`. The casts add noise and hide mismatches. The factories should hand back the requested type directly, so callers need no cast.

Today `OnRetire` and the head-retire handler call `EventManager.Instance.Generate<EventRetire>()` and `Generate<EventRetireHead>()`, then cast the result with `as` to the type they just named. Another caller does the same with `FacilityManager.Find<KioskFacillity>`. The redundant `as` suggests these generic methods probably return a base type, not `T`. The fix belongs in the factory signatures, which I still need to check, so that they return `T`. Then every caller can drop the cast instead of repeating it.

With `T` returned, an `as` cast can no longer silently turn a wrong type into null and let it surface later as a null reference. I have to search every other call site of these generic methods and remove the casts. Callers that store the result as the base type still compile. A test should confirm that `Generate<EventRetire>()` returns an `EventRetire` whose `onEventFinish` and `SetParameters` behave as before.